When the updater finds a running Renbetor_Update, it asks it to close and then kills it. If the process has already exited after the close request, the kill throws and the update aborts. The update should carry on whenever the old process is already gone.

The updater calls CloseMainWindow on the first process matching the name and then calls Kill right away. If the process ends between those two calls, Kill throws InvalidOperationException. That exception is probably not handled further up, so the update stops. I wrap only that Kill in a catch for InvalidOperationException. A process that is already gone is the result we want, so the catch does nothing. I don't check HasExited first, because the process could still exit between the check and the kill.

The test currently starts the copied sleep binary directly, as a child of the test process. If it exits, it may not be reaped straight away, so it does not model a process that is truly gone. I start it through /bin/sh with "\"$0\" 60 & wait" so the shell reaps it as soon as it ends. The cleanup then has to call Kill(true) so that killing the shell also kills the sleep process under it. The test should confirm the update still finishes, for example by the marker file being touched.